The shop's purchase popup is unreliable in two ways. Opening it for a medal pack, cancelling, and then opening it for the bundle still shows the medal pack's picture. A store item that arrives from the server with nothing but currencies should buy cleanly: the popup closes, gems are charged and medals are credited. Both cases should be pinned by tests so they stay fixed.

The popup's bundle entry point, the one that takes only a price, resets mItem and Title, sets Price and shows the popup, but it never touches Icon. Whatever sprite the last item put there stays visible. I'll clear Icon.sprite in that same method. Clearing it when the popup closes would be the other option, but the popup can be hidden by a plain SetActive(false), with no hook of ours running. Resetting on open is the only place I can rely on. The test shows a medal tile's popup, hides it directly, then buys the bundle and asserts the icon is null before confirming.

For the server-shaped item, a StoreItemInfo with just Name, GemPrice and VirtualCurrencies probably leaves other fields null that the tile or the confirm path expects. I still need to check which assumption breaks. The test inits a tile with "MD" 900 at 75 gems, purchases and confirms. It then asserts the popup is inactive, gems go from 400 to 325, and medals go from 2750 to 3650.